Several test classes each carry their own private copies of the same setup helpers: fresh game defines, building a resource or recipe, a new player, and a fresh tech tree. The copies have already started to drift. One tech-tree builder takes a list of upgrades and another hardcodes an empty list. One defines helper takes no arguments, another takes resources and recipes. Adding a test means copying the setup again or working out which variant to trust. I want one shared set of world-setup helpers that all these test classes use. The behaviour each test checks must stay the same.

Today the progression and save tests define their own parameterless Defines. It replaces GameDefines._instance with a fresh ScriptableObject and gives it empty resource, recipe and buildable lists. It also clears SaveState.resDictionary. The class also has its own NewTechTree, which takes a list of UpgradeInfo plus unlocks, fills in the remaining tech-related lists with empty ones, constructs a GameState and initialises a TechTreeState. The job tests hold near-copies of the same helpers. Their Defines takes resources and recipes. Their NewTechTree takes only unlocks and always uses an empty upgrade list. Their Res, Recipe and NewPlayer helpers are private to that class. The machine tests repeat Res and a Defines that prepends a "None" resource at index 0.

The problem is plain duplication, and it has already produced differing signatures for helpers with the same name. I'm moving the most general form of each helper into one static TestWorld class and having the test classes import it with `using static TestWorld`. That lets call sites keep their short names, Defines, NewTechTree and Res, rather than being rewritten with a class prefix.

When the copies disagree, the shared helper takes the more general signature. Defines takes a resource array plus params recipes. Calling it with an empty array gives exactly the state the old parameterless version set up: empty resources, empty recipes, empty buildables and a null resDictionary. So in this file each `Defines()` becomes `Defines(new ResourceInfo[0])`. NewTechTree keeps the upgrades parameter, because the deactivation test passes a real upgrade. The job tests will now pass an empty list explicitly; I still need to update those call sites. Recipe changes to take arrays of inputs and counts, so the job tests wrap their single ingredient in one-element arrays. The machine tests' "None"-prefixing variant is really a different helper. Renaming it Machines avoids a clash with the imported Defines. Machines builds the prefixed list, delegates to the shared Defines, then creates the MachineManager.

Static state is the edge case to think about. Every helper writes to globals: GameDefines._instance, SaveState.resDictionary, and whatever GameState's constructor registers. Sharing the code doesn't change that, but it must not add hidden state of its own. TestWorld holds no fields, only methods, so each test still starts from EngineLoop.Reset and a fresh Defines call. The progression file keeps its own Tech, Quest and NewQuestSystem helpers. Those are specific to it, so they stay local.

Beyond the three files discussed, any other test class with its own copy of these helpers should be moved over too. A leftover local static with the same name and a different signature would sit beside the imported one. The class's own method would then hide the imported one rather than the compiler picking between them by signature, which is confusing. The other test files still need a check for such remnants.

No new behaviour is being tested, so the existing tests are the check. Research gating, deactivation and reactivation of techs with upgrades, quest completion and hand-off, core reward collection, machine conditions, and loading missing or corrupt save files should all pass unchanged. Smelter, assembler and machine rule tests should pass with the array-based Recipe. If any of them behaves differently, one of the old private copies set up state that the shared version doesn't.